Setting key or value properties from a comma-separated string currently does nothing useful. The input is split and reassembled, but the results are thrown away, and keyProperties and valueProperties never change. Callers who pass something like "a=1,b=2" expect those entries to be stored in order as name/value pairs, so the object and what gets read back from it reflect what was set. Escaped commas and trailing backslashes must still come out correctly.

Right now internalSetProperties rejects null input, protects an escaped backslash-comma by turning it into "\ ,", splits on ',', and drops empty fields. Fields that end in an escape get their comma appended back into strBuilder. Nothing else happens after that. A field that ends a property is never handled, the builder is never flushed, and keyProperties/valueProperties are never assigned. The doc comment even says the rebuilt string is never stored. So the parsing runs, but its result is thrown away.

I'll collect the entries into a fresh LinkedHashMap so insertion order is kept, then assign it to keyProperties or valueProperties depending on the key flag. That replaces the old contents rather than merging into them. When a field closes an entry, I check whether it ends in "\ ", the marker left by the earlier backslash replacement. If so, I drop the trailing padding character from the builder before storing, so the value keeps its real backslash. After the loop, anything still in the builder gets stored too. Each entry is split at the first '='. An entry with no '=' maps to an empty string, and a repeated name overwrites the earlier value. I also fix the doc comment so it matches what the method does. Tests should cover ordering, an escaped comma inside a value, a value ending in a backslash, entries without '=', empty fields, duplicate names, and that the key and value maps are assigned separately. Whether internalGetProperties reproduces these entries probably needs a look.